Recorded pointer samples and clicks are stored in the video's own pixel coordinates, which ties them to one output resolution. They should instead be stored relative to the video frame, as fractions of its width and height, so they stay correct however the video is scaled or re-encoded.

In the session controller's snapshot step, each input move is converted with RecordingClock.Seconds and then passed through mapping.Map(t, m.X, m.Y), and the result becomes a PointerSample. The comment there says the mapping carries samples and clicks into the video's own pixels. The real change is probably in the mapping itself: it should return coordinates on the unit square rather than pixel positions, so the samples no longer depend on the encoded width and height. This call site keeps calling Map unchanged. Its comment is the only thing here that needs updating, so it describes the new contract.

I still need to check the mapping type and every consumer of PointerSample, click and logged positions. Anything that draws or zooms around these points has to multiply by the frame size again. Tests should check that a point at the captured region's corners maps to 0 and 1, and that the centre maps to 0.5. They should also check that a time-varying mapping still applies the right region at each timestamp.